When a project's text is edited after a concordance was built, the quotations can drift: their verses change and their stored positions no longer point at the quoted words. The main window gives no way to check the concordance against the current text and fix these. It also gives no way to change layout options such as the chapter–verse divider or chapter bolding. Users need both in the Edit menu, as "Verify against the text" and "Layout options...". Without them, concordances go stale or print with layouts they cannot adjust.

Right now MainForm's Edit menu offers only undo, redo and "Delete heading". Layout editing lives in ConcFormatControl, which has LoadData and SaveData, and verification is probably handled by ConcVerifier.VerifyAndCorrect. The main window reaches neither. I'll add two Edit menu items. Verifying runs through Run, the way the merge command does. Layout opens a small dialog around a ConcFormatControl, loaded from the concordance and the TextSource, and does nothing when no concordance is open.

I'm putting the real work in two public methods on MainForm rather than in the menu handlers. That lets tests drive it without showing dialogs. ApplyLayout(layout) calls SaveData, marks the concordance changed and redraws. VerifyText() returns whether every quotation ended up placed. The verifier rewrites entries directly, outside the action manager, so the undo history would no longer match. When changes are made I'll clear actionManager, set changed and redraw, as merging already does. When nothing changed, undo history is left alone. Some words may not be found in the changed verse. For those, a new manual-correction form lists the entries whose SelStart is -1 and lets the user select the words in the verse. It then sets the selection and refreshes the verse hash.

For tests, the layout one loads a ConcFormatControl, sets the divider to "." and ticks chapter bold. It then checks that both reach Concordance.Format and that BookChapterWidth ends up positive. The verify test builds an entry at 040001003:1 with SelText "Amor" and a stale VerseHash. Going by its name, the quotation sits one character away from its stored position. VerifyText should return true, SelStart should become 0, and the hash should no longer be "changed".